Several Android pages misbehave in ways that the tests do not catch. When a contact page has an email body but no subject, the Email menu builds a mailto link whose body follows an "&" with no "?" before it. In a culture that writes decimals with a comma, such as German, the Navigate link sends malformed coordinates. A radial page with no icons should still lay out its centre. An error raised by background work after the user has left the login page must not crash the app. The tests should hold all of these so they stay fixed.

The contact page's Email menu builds its link by appending "?subject=" only when EmailSubject is set, then appending "&body=" whenever EmailBody is set. A page with a body and no subject therefore gets "mailto:address&body=...", which mail clients do not parse as a query. The Navigate menu adds Latitude and Longitude to the maps URL by plain string concatenation. That uses the current culture, so under de-DE the coordinates come out with decimal commas and can no longer be told apart from the comma that separates them. The fixes are small. The body separator becomes "?" when there is no subject and "&" otherwise, and both coordinates are formatted with the invariant culture. I will not add escaping of subject and body here, because the expected strings keep their literal spaces.

The error path needs more care. The fragment adds its OnError handler to the view model's OnError delegate and never removes it. When background work on the login view model reports an error after the activity has finished, the handler runs against a fragment whose Activity may already be null, or whose FragmentManager has saved its state. The fix detaches the handler in OnDestroy. Re-attaching now removes the handler before adding it again, so it is never registered twice. Showing the dialog uses Activity?.RunOnUiThread and swallows the Java exception raised inside the posted callback, because the outer try cannot catch anything that happens later on the UI thread.

Other fixes ride along. Restoring a fragment's view model guards against a type that no longer resolves, by catching ArgumentNullException and null-checking Init. The gallery pager currently tags each page by ChildCount-1. That is wrong once the pager recycles pages during a swipe, so each page should take its guid from the DataContext of the child list item. BaseActivity.OnStop unregisters the presenter even when another activity has already started and registered itself. I track the started activity in a static field, and a stopping activity only clears the registration if it is still the one recorded there. The header-height lookup leaks its styled attributes and should recycle them. The radial page with no icons needs a look at its layout code. I expect it divides or indexes by the icon count.

The test file is where these get pinned down. For the mail and navigation links I want one helper. It publishes a NavigationRequest for a page guid, or skips that when the page is already showing, and waits for a known text. It then invalidates the options menu and returns the Intent of the item with the given title. That way each assertion compares the exact DataString.

The mail test checks the full "?subject=...&body=..." link first. It then blanks EmailSubject on the ContactPageViewModel and expects "?body=" directly after the address. For Navigate I switch CurrentCulture to de-DE on the UI thread, because that is where the menu is built. I assert the link ends with "daddr=52.3791,4.9003" and restore the culture in a finally block so later tests are not affected.

In the existing launch test, I clear AllIcons on the home RadialPageViewModel and reattach its fragment through AttachFragments. Then I wait for the welcome text and check that AndroidHost.Errors stays empty. In the login test, I capture the login fragment's ZenritixViewModelCanError before signing in. After back has finished the activity, I call its OnError with Level.Error and the usual credentials message. The test passes only if that call does not throw.